When the tool is in its COM-connected mode, some display/update steps keyed to the action type don't run. The mutex lock and the UI handling after connection are skipped, so live data and the window state go wrong. They should run whenever the tool is communicating over COM.

In this file, two branches check `m_cmnInfo.ActionType == CmnInfo.ToolActionTypes.Logging`. One is the lock path run when `isLock` is false, next to the reset of `DisplaySpan` and `StartSeqNo`. The other is the `_MainLinkToolUvWindow` handling after `SetLoadingUI(false)`. A sibling class guards the same spots with `RealTime`, which is probably why the two drifted apart. The action types are being consolidated so that COM-driven modes (realtime and logging) share one `ComCommunication` value. That means both guards here need to key on it. Otherwise they never match, or they match only one of the two old modes.

I am doing a straight substitution rather than an OR of the old values, because those values are going away. The other users of `ToolActionTypes` still need a look to check that nothing references `Logging` or `RealTime`. File-link mode must still skip these branches, since `_MainLinkToolUvWindow` is null there and already guarded. A test should confirm that in COM mode the mutex is taken and released exactly once per update, and that file-link mode never enters either branch.